Tests that drive a modal dialog have no shared way to do it. Only the JSON tests can answer File > Save As / Open. Firmware tests now need to answer a confirmation prompt and check whether one appeared at all. That is how they tell that programming a device which already holds the file asks first.

Right now ChooseFile starts a 500 ms Timer. On each tick it walks Application.OpenForms, skips the main form, and treats the first other form as the file dialog. It stops the timer, types the path into FileNameBox, and clicks the AcceptButton. It then clicks the menu item, which blocks inside the dialog, and disposes the timer. The loop is private to this test class. It picks the dialog as "anything that isn't form", and it never reports whether a dialog turned up. The firmware tests need that answer to assert that the first programming runs without a prompt and the second one asks.

I'll move the timer loop into FormFixture as a helper that runs a step, answers the dialog, and returns whether one was shown. ChooseFile becomes a thin caller with the same signature and the same fill-and-accept answer. I'll have the helper choose forms by Modal rather than by inequality with the main form. That way a stray non-modal window can't be mistaken for the dialog, and it also works for callers that don't have the main form in hand. If no dialog appears, the step simply returns and the timer is disposed. The JSON save/open tests should keep passing unchanged, and the firmware test should see false on the first programming and true on the second.